The list of D02-TS records (Get_All_hs_d02tsdt) returns the wrong records. It matches hoso rows by ids from the PhanKhaiThac table, not from the D02-TS detail rows. So a record that has D02-TS rows can be missing from the list. It should hold exactly the hoso records that have at least one D02-TS detail row.

Right now the method opens a session and runs an HQL query: hoso rows whose id is IN a subquery. That subquery selects distinct IdRef from dbo.hs_D02TS_PhanKhaiThac. That is the wrong source table for a method about hs_D02TS_dt. It is also written as a schema-qualified SQL table name, which probably does not belong in HQL, where entity names are expected. I'll point the subquery at the hs_D02TS_dt entity instead, and keep the outer query returning hoso. The method still returns hoso records, not detail rows. DISTINCT inside the IN subquery doesn't change the match set, so I keep it. I'll fix the comment so it names the right table.

A test should create an hs_D02TS_dt row whose IdRef points to an existing hoso. It should then assert that Get_All_hs_d02tsdt contains that hoso's ID. This covers the case where there is a detail row but no PhanKhaiThac row.